When a row in the alarm parameter grid is selected, the edit form shows the wrong alarm condition. The condition dropdown ends up holding the alarm mode value, not the saved condition. Selecting a row should load that row's own condition so users can see and edit it correctly.

In the handler that copies the current row of dgParaList into the edit controls, cmbCondition.SelectedItemValue is set twice. First it gets the cell value of "alarm_condition", which is right. A few lines later it is set again from the Tag of the "alarm_mode" cell, which overwrites the correct value. That same Tag is assigned to cmbAlarmMode just below, so the second assignment is almost certainly a copy-paste leftover. If the mode value doesn't match any condition item, the condition combo probably shows nothing or a wrong entry.

The fix is to drop the stray assignment and leave the rest alone. cmbAlarmMode already gets its value from the alarm_mode Tag, and the other fields keep their sources. A test should select rows whose condition and mode differ and check that cmbCondition matches alarm_condition and cmbAlarmMode matches the alarm_mode Tag.